The data-access classes use placeholder-style local names such as parameter1, builder1, strsql1 and strsq. These names say nothing about what the variables hold. Other methods use plain names like parameter, strSql and sb. The code should read consistently, with no change in behaviour, so it is easier to follow and maintain.

In DelChannel, the single SqlParameter for @IDS is called parameter1. No second parameter exists, so the numeric suffix suggests a sibling that isn't there. The value is built once from ids and passed to DbHelper.ExecuteSql in both the hard-delete and the soft-delete branches when b is true. Renaming it to parameter matches the name already used in neighbouring classes, such as the SiteAd delete. It is a pure rename: the SQL text, the VarChar type, the branching on isdel and b, and the return value all stay the same.

I'll make the same kind of rename across the sibling data classes so they read alike. That means parameter1 becomes parameter in DelClass and the GetModel methods, builder1 becomes strSql in the UpDate methods and sb in SafeIds, and strsql1/strsq become strSql in the SiteAd delete. In the SiteAd delete, the four strSql declarations sit in separate if/else blocks, so they don't clash. Every use inside each method must be renamed together, or it won't compile. No behaviour changes, so a build plus the existing delete and update paths should confirm it.